The `FieldExists` result enum is referenced under different member names in different files. One file uses `DbFieldExists` and another uses `Exists`, while the declared enum names the member `FieldExits`. This keeps the data layer from building. Every caller should use one shared definition and its real members, so the column-maintenance code compiles and behaves the same everywhere.

In this file, the column-update loop skips a new column that already exists unless it substitutes its own name or comes from this table. The drop path removes a column only when it is still present. Both checks compare the result against `FieldExists.DbFieldExists`. The enum declared in the `BD` namespace only has `FieldNotExists`, `FieldExits` and `DbError`, and a sibling file compares against `FieldExists.Exists`. So neither name resolves. I am moving the enum out of that file into one shared place (the other file now imports `DB.Enums`). The simplest fix is to point every caller at the existing member `FieldExits`, odd spelling included, rather than rename the member and touch every user again. The `DbError` handling stays the same: success is still false on a database error.

Other code that references these enum members still needs a check, and every consumer needs the right using directive. Tests should pin down three things. Rerunning the add-columns method leaves an existing plain column untouched. A same-name substitution is still processed even when the field exists. The drop method calls `DropColumn` only when the field is reported as existing, so a second run does nothing.